Two water problems need fixing. First, when there are too few nodes per idle wave, setup returns early, and in Animation mode the colliders are left behind when they should be removed. Second, the edge blending near both ends of the water has no effect. The water should ease smoothly from its tops near the edges, and short water must not index past its node arrays.

In the effect setup, the guard `_IdleWaveNum * 10 > m_NodeCount` returns before pre-simulation. That early return also skips whatever Animation-type teardown the rest of the path probably performs, so colliders are left in place. I'll call `DestroyColiders` just before returning when `_Type == Type.Animation`. That keeps the early exit and avoids restructuring the method. I still need to check that the normal path cleans up colliders the same way for Animation.

BufferEdge has a real math bug. `i / ratio` is integer division with `ratio = 6`, so for every `i` from 0 to 5 the factor is 0. Each edge node gets snapped to `_Tops[i]` instead of being interpolated. Casting to float gives factors from 0 up to 5/6, which is the intended ramp. The loop also assumes at least six nodes. I'll add `i < m_NodeCount` so very short water doesn't index out of range.

When the count is under twelve, the mirrored `anotherIndex` writes overlap the front writes. That overlap is probably acceptable. A test should check that node i ends at `_Tops[i] + (y - _Tops[i]) * i/6`, and that a count below six doesn't throw.